The time-slot state that means "we are currently inside a scheduled slot" is named after optimizing. That name is misleading: the same state drives the status messages for the evaluation (unregistered) path and the Ready/Live-mode status selection, where nothing is necessarily being optimized. Anyone reading the status-bar chain has to guess whether "optimizing" means an active slot or actual optimizer work. The state should have a neutral name that says a slot is active and running. Every status-bar decision and message must behave exactly as it does now.

The status-bar chain tests `TimeSlotStates.TSS_OPTIMIZING` in four places. The Ready-with-locations element matches when `ContinuousRunning` is set or the slot state equals it. Its mirror element matches the negation, `!ContinuousRunning` and the state not equal to it, so for a Ready optimizer with locations set exactly one of the two applies. The stopped-by-user branch picks the registered "resume now" text when the state equals it, and the evaluation branch picks the eval "resume now" text the same way. In all four places the value really means "inside a time slot". The evaluation case in particular shows it is not tied to optimizing.

I could add a second, neutrally named member alongside the old one, but two names for one state invites code that checks one and forgets the other. I'd rather rename the member outright and update every usage. The enum definition and any other references elsewhere in the project have to change too, because a leftover reference to the old name won't compile. I need to apply the rename to both mirror conditions. If one side were missed or changed differently, the two elements could overlap or leave a gap, and a Ready optimizer would show no status or the wrong one. Resource strings such as `StatusChangeStoppedByUserResumeNowRegistered` keep their names, since they describe messages, not the enum. Nearby comments like "any state other than optimizing" still use the old wording and probably deserve a look so they match the new name.

Tests should pin behaviour, not names. For Ready with locations set, a test should cover every TimeSlotState crossed with `ContinuousRunning`, and check that exactly one of the two elements handles each combination. For the stopped-by-user registered and evaluation branches, each slot state should produce the same message text as before, including "today" versus a later next-slot start.